The CashPilot dialog test leaves the window it opens undisposed once it closes. Its what-if timer can keep ticking after the test finishes and bleed into later tests, which can make them flaky or order-dependent. The test should clean up the dialog it opened, so nothing from it outlives the test.

Right now the test scripts the activator to find the opened CashPilotWindow, read the chart title and the InventoryOnHand state, and set CollectionDays. Then it runs feature.Go inside the Using block. The window reference lives only inside the script lambda. After the dialog closes nothing disposes it. The comment I'm adding says the closed dialog still has a what-if timer, so that timer probably keeps firing into whatever test runs next. Closing a shown dialog doesn't necessarily dispose it, which is likely why this goes unnoticed.

I'll keep a reference to the window in an outer variable, assigning it only once the window is found and visible. I'll dispose it after the Using block ends, so the script and feature.Go have fully finished before cleanup. It needs a null guard because the script may never have matched a window. The assertions stay as they are. The point is isolation: later tests should no longer see stray timer ticks from this dialog.